Route units have no record of whether a ride is in the city or intercity, how many kilometres it runs with passengers, or the client's contract price. Without these, the route connection screens cannot show per-group sums of client prices and fuel cost. The route units need to carry this data so those totals can be computed.

BaseRouteUnit currently stores a name, start and end dates, and its points. It has nothing for the city/intercity flag, the passenger-run length, or the contract client price. The route connection groups need to sum client prices over their routes and estimate fuel. Fuel is distance times the category's city or intercity consumption per 100 km times an average fuel price, so all three values have to live on the unit.

I am adding RideGeography as a many-to-one and exposing its foreign key as a separate read-only RideGeographyId mapped to the same column. That lets the fuel calculation test "id equals 1 means city" without loading the reference. TotalDistance and ContractClientPrice are non-nullable, so existing rows will probably need a default through a migration, which still needs a look. A test should check that a unit with RideGeographyId 1 uses city consumption, that any other value or null uses intercity, and that a group with no route units sums to zero.